In this options dialog, the two cell-type choices ("数值常量" / "常量和公式") and the match options below them ("所有匹配单元格" and its alternative) behave as one group. Picking a cell type clears the chosen match option, and the reverse. These are separate settings, so a user must be able to pick one of each. The layout should look the same as it does now.

Right now radOption1 and radOption2 are added straight to grpOptions. useDefRange and useFirstCell go into the same container. WinForms radio buttons are mutually exclusive with every sibling radio button in the same parent. So all four act as one group. Both radOption1 and useDefRange start out Checked, but as soon as the user clicks any of them, the others are cleared. That breaks the dialog, because the cell type and the match scope are two independent choices. The checkbox-like options further down are probably not affected, but I still need to check what control types they are.

The usual fix is to give one pair its own container. I'll put the two cell-type radios in a new Panel at the spot they used to occupy (88, 52), wide enough for both, and place them at 0 and 112 inside it. That keeps their on-screen positions exactly where they were, 88 and 200. grpOptions then holds the panel instead of the two radios. Their event handlers and defaults stay as they are. Moving the match radios into a panel would also work, but this pair is smaller and already sits on its own row. A test should check three things. Switching between radOption1 and radOption2 leaves the match option's state alone. Switching the match option leaves the cell type alone. The two cell-type radios still exclude each other.